In the peaks/valleys calculation, accepting with "calcular picos" on, automatic band off and no reference band chosen does not show the missing-band error. The error should appear whenever automatic band is off in the settings, so incomplete configurations are caught before calculating.

The validation in the peaks/valleys class raises HxA00009 when FaixaRefPicos is empty and Plot.CalcularPicos is set. It raises HxA00010 the same way for FaixaRefVales with CalcularVales. Both checks are skipped when the automatic band is on, but they read the private field _FaixaAutomatica instead of the configuration. If that field is not kept in step with what the user sets in the panel, the check sees the automatic band as on and the error never fires. The current value lives in Configuracoes.FaixaAutomatica, next to the FaixaRef properties the same condition already reads.

So both conditions should read Configuracoes.FaixaAutomatica. Syncing the field would leave two sources of truth to drift again. Whether _FaixaAutomatica is still used elsewhere probably needs a look. A test should set FaixaAutomatica false, CalcularPicos true and CalcularVales false, then accept with no band selected. It should pin that the error dialog appears and the panel stays open. Picking a band afterwards should then compute normally.